The code that builds the tray balloon notification is hard to read. Every mention of the folder poller's counts carries a redundant `this.` qualifier. Conditions that join three to six of these counts become long and noisy, and the formatting logic and its newline rules are hard to follow. Nearby files in the project also carry `using` directives that nothing uses. I want this cleaned up to match the project's usual style. The notification title, text, line breaks, pluralisation and pool-status block must stay exactly as they are today.

The method assembles `NotificationText` in three sections. The first is a "Your Information" block of STAT lines for Non-Transcribed, QA and Rejected work. The second is a received-files block introduced by `NotificationReceivedFilesPreText`. The third, when `TORVORIAAuthObject.EnableAdvancedPooling` and `ShowPoolInfoInBallonTip` are both set, is a "Pool Status" block. Every read of a count goes through `this.folderPoller`. Examples are `STATCount`, `QASTATCount`, `RejectedSTATCount`, `NewInboxCount`, `NewQACount`, `NewRejectedCount`, `PoolDictationCount`, `PoolMinuteTotal` and `PoolMTCount`. The qualifier does nothing here. It only makes the separator conditions wider, and those conditions are the part a reader needs to check.

The problem is only readability. The line-joining rules are subtle. Each later line in a section adds a leading "\n" only if an earlier line in that section was written. The blank line between sections depends on whether any STAT count is positive. Before the pool block, the code looks at all six counts together. With the repeated qualifier these conditions wrap or run off the screen, and it is easy to misread which counts each one tests.

I will drop `this.` and keep the member access as `folderPoller`. I considered caching the counts in locals at the top of the method. That would shorten the lines even more, but it changes when the values are read from the poller. It also adds new names, which is more than a style pass should do. Pulling the formatting into helper methods has the same cost and would mix a behaviour-neutral tidy-up with restructuring. Removing the qualifier is mechanical, keeps every expression and its order of evaluation the same, and matches the unqualified style the project seems to prefer.

The one edge case is name resolution. Without `this.`, `folderPoller` binds to a local or parameter of that name if one is in scope. The compiler would accept that silently, and the notification would then read from a different object. Before I make the edit I need to confirm that nothing in this method declares `folderPoller`. All the conditions, string literals, indentation widths and pluralisation checks stay the same, including the `!= 1` tests for "file", "minute" and "other MT". So the zero, one and many cases still render as they do now.

The same pass goes through other files in the project and removes `using` directives that nothing in them references. Examples are `TORVORIA.Win.FenreRo.Forms`, `TORVORIA.Win.FenreRo.MisEntities`, `TORVORIA.Utility`, `TORVORIA.Win.FenreRo.Wrappers`, `TORVORIA.BusinessObjects.Entities.Document`, `TORVORIA.BusinessObjects.Lists` and `TORVORIA.BusinessRules.Customization`. A clean build is the real check there, because any type that still depends on one of those namespaces will fail to compile rather than change behaviour. Extension methods need a closer look: a removed namespace that supplied one could let the call bind to a different method silently instead of breaking the build.

A test should pin down that the finished `NotificationText` is byte-for-byte the same as before across the branches. That means all counts at zero, only STAT counts set, only new-file counts set, and mixed counts that exercise each leading newline. Each of those should run with the pool block on and off, and with the pool values at 0, 1 and more than 1 for pluralisation. If no such test exists, I would build a fake poller with fixed counts and assert on the exact strings. That locks the formatting in place before and after the tidy-up.